Only the printing tests set the session's current period and dates to the year the data is seeded in (1403). Every other duty test that resets the database runs with whatever period and dates happen to be set, so results can depend on test order or on the real date. Each reset database should come with a session matching its seeded year.

The reset helper in the Duty tests creates a fresh database, runs Common.sql and Duty.sql, points Lib.Datum.Organ.ConnectionStr at it and seeds codes and order types. It leaves the Lib.Util session statics alone: xCurPeriod_, the period and user start and end dates, and xCurDate. Only DutyPrintTests sets them, to period 1 and 1403/01/01 to 1403/12/29, right after calling DutyDb.Reset and Seed.Orders. Any other fixture whose code filters by period or date probably sees stale or default values, or values left over from whichever test class ran last.

I'll move those assignments into the reset itself, right after the connection string is set and before seeding. That way every caller gets a session matching the seeded 1403 data, and I'll remove the duplicate from the DutyPrintTests constructor. Keeping them in each fixture would scatter the same lines and leave new fixtures open to forgetting them. A test should check that, after a reset alone, the seeded orders appear in period-filtered queries no matter which fixture ran before.